The Flame particle exposes its tint as a public field called Alpha. It actually holds a full Color, so code that reads it, such as the fire emitter's sprite update and its reach calculation, is misleading. The field should carry a name that says what it holds, so the particle code reads clearly.

Right now Flame has a public Color field named Alpha. Initialize sets it to white with alpha a, and Update sets it to white with alpha scaled by alpha * (1 - lifeTime / lifeSpan). The name describes one channel, but the field is a whole Color. Callers end up writing particles[i].Alpha.A, which reads badly, and they assign it straight into spriteArray[i].Color. I'll rename the field to Color. A Color property wrapper isn't worth it: the field is plain data that gets copied each frame. Keeping only the alpha as a float would push the Color construction out into every caller.

Every use has to follow the rename. In the emitter that means the sprite color assignments in Initialize and Update, and the effDist reach calculation, whose float cast can go since multiplying by 0.5f already produces a float. While I'm in there I'll rename sum to deadCount and mult to lightColor, because both names are just as vague. Any other references to Flame.Alpha still need a search. The behaviour should stay the same, so the useful test is that a flame's Color.A still fades from the initial alpha toward zero over its lifespan.